The comment on the process info log promises that a process which exits or denies access mid-scan loses only its own row. In practice, one such process can still abort the whole log, because reading its details fails outside the protected write. Failures while building a row should also drop only that row, so the log stays useful.

Today the loop builds each row with string.Format, reading processInfo properties such as MainWindowTitle, MachineName and the memory sizes. It then passes the finished string to WriteLogLine, whose try/catch covers only listener.WriteLine and Flush. The arguments are evaluated at the call site, before the try starts. So if a process exits or refuses access while its properties are being read, the exception is thrown before WriteLogLine is entered and ends the scan. That breaks the per-row guarantee the comment describes.

I'll have WriteLogLine take a Func<String> and call it inside the try, so building the text fails under the same catch as writing it. I could wrap each call site in its own try/catch instead, but that copies the swallowing logic into every caller. Passing a lambda keeps one guarded place. The timestamp and thread id are now read when the lambda runs, which is effectively the same moment. Any other callers of WriteLogLine probably need to wrap their strings in lambdas; I still need to check that. A test should show that a process whose property access throws loses only its own row, and that the rows after it are still written.